The interop wrappers for the eWaypoint control and the UIView32 events hide their event delegate types from the type library. Worse, eWaypointClass can't easily be extended because its event members and event interfaces are all crammed into one definition. We want the delegates visible like any other type, and the class open for its event wiring to live alongside it, so hosts can subscribe to WaypointStatus, WaypointsUploaded and WaypointsDownloaded cleanly.

Right now every event delegate, the three _IeWaypointEvents_* handlers and the four __clsUIV_* handlers in UIView32, carries a TypeLibTypeAttribute with the hidden flag. In UIView32 it is written as the raw value 16 and in EWAYPOINTLib as TypeLibTypeFlags.FHidden. The delegates are already ComVisible(false), so the hidden flag adds nothing for COM. It only makes them look internal to tools that respect it. I'll drop the attribute from all seven and keep ComVisible(false).

eWaypointClass is a single plain class. I'm making it partial so a companion file can declare the extern WaypointStatus, WaypointsUploaded and WaypointsDownloaded events. That file also holds the eWaypoint coclass interface, _IeWaypointEvents_Event with its ComEventInterface binding, and the event provider's explicit event accessors plus Cleanup and finalizer. I prefer this to growing the existing class body because it keeps the event plumbing in one place. The class's attributes and its interface list stay as they are.

The AxeWaypoint host wraps IeWaypoint and sinks _IeWaypointEvents, so its event names probably need to match. A test should check that subscribing through _IeWaypointEvents_Event reaches the provider, and that Cleanup tolerates a null connection point.